The remote FPGA info reader keeps FPGAVersion as an integer. A version written like "1.234" fails int parsing, so the file is rejected as missing FPGAVersion. The version should be kept exactly as the file writes it, so it can be compared as text with the version read back.

Today SyvaZoRemoteFpgaInfo parses the version file into a key/value dictionary. It reads every field, FPGAVersion included, through the local Int helper, which throws "'FPGAVersion' is missing in ..." whenever int.TryParse fails. A dotted version such as "1.234" therefore counts as missing even though the key is there. Even if parsing succeeded, an int could not keep the text form that the comparison with the controller's reported version needs. I could parse it as a double, but that drops trailing zeros and formatting. Keeping the raw trimmed string is the simplest way to compare it as text.

So I make FPGAVersion a string, with a doc comment explaining that. I look it up directly in the dictionary and throw the same "missing" message only when the key is absent. FPGASize, UnitType and UnitSubType stay on Int. Callers that treated FPGAVersion as an int probably need a look, since they will no longer compile or compare the same way. A test should check that "1.234" round-trips as that exact string, that a file without the key still throws, and that the integer fields still parse.